Two level-gear behaviours have no coverage in the game's scenario tests. The first is the rolling rock, which should hurt and knock back only the player and leave NPCs untouched. The second is the part that rotates to a target angle, which should stop once it gets there, swing back when started again, and restore its position from a save. Regressions in either one would show up only in play, for example a rock that damages villagers or a gate that loads in the wrong position. Add automated checks for these behaviours so such breakages are caught early.

The test class already has helpers for driving the game headlessly. StartedGame boots a session, EngineLoop.Tick advances time, and SetField pokes private fields through reflection. Nothing yet exercises the gear components in Cyrivan.GearSystem, and RollRock and RotateToTargetAngle are among the gears with nontrivial behaviour. To reach them I need the Cyrivan.GearSystem namespace imported. I also need a way to simulate a physics contact. The headless loop probably doesn't run real collision, so I'll add a small Touch helper that invokes OnTriggerEnter by reflection with a given collider. That matches how SetField works and avoids making the trigger method public.

For the rock, the scenario loads Scenes.Main and ticks once. Then it creates a bare GameObject with RollRock, sets its private dmg to 5, and ticks again so the component's setup runs. I expect setup to move the object onto layer 23 and add a Rigidbody, and the test should pin both, since collision filtering depends on them. I'll spawn a villager through ActorMgr.CreateActor with id 702 in the main scene. Touching the rock with the villager's collider must leave its hp unchanged. Touching it with the player's collider must lower hp and start a Repulse action, and I'll check the knockback through IsActionRunning(ACType.Repulse). Testing the villager first matters: if the NPC check only ran after the player contact, a rock that disables itself after one hit could hide the bug.

RotateToTargetAngle doesn't need a started game. I'll build a gate with a child wing, set rotTarget to the wing and targetAngle to 90 degrees around y. Then I tick in 0.05 s steps until the component disables itself, with a cap of 100 iterations so a broken component fails the test instead of hanging. The end angle gets a 1-degree tolerance (89 to 90), because the interpolation may stop just short of the target. Re-enabling should swing the wing back to about 0. That second run is the "turns back when started again" rule, which should probably be pinned explicitly.

Save/load is the subtle edge. I'll serialize through the ISerializable interface while the wing is open, run the return swing, then deserialize. The wing must jump back to roughly 90 degrees, which shows that the saved state includes the current direction or endpoint and not only static settings. After that, enabling and ticking once must move the wing below 89, meaning the restored state knows its next move is back toward 0. The interface name needs the full Cyrivan.ArchiveNs qualifier to avoid ambiguity with other ISerializable types. Finally I destroy the gate and tick zero time so destruction takes effect and doesn't leak into other tests.

No production code has to change for this. If either assertion fails, that points to a real bug in the gear, not something to paper over in the test. One thing I'm unsure about is whether actors created by CreateActor always carry a Collider component; that still needs a look, because Touch would otherwise pass null.